If I pause a JT808 fleet while its terminals are still connecting, the pause does not hold. Once the last terminal has been attempted, the fleet status flips to "running" on its own, and terminals start sending location reports even though I asked for a pause. A pause should stay in force until I resume, whatever phase the fleet is in. Terminals should still register and authenticate while paused, but they should report nothing. The existing test only pauses after connecting has finished, so this case has no coverage.

In Jt808FleetCoordinator, the connect loop steps through the terminals at the configured cadence. When every terminal has been attempted, it sets _status to "running" unconditionally and publishes the updated snapshot. A pause requested earlier sets _paused, but that final assignment overwrites the visible status with "running". A pause issued during connecting is therefore silently undone from the user's point of view. Depending on how the report loops read the pause state, location traffic probably resumes as well. The fix belongs at that point: end the connecting phase as "paused" when _paused is set, and as "running" otherwise. Cancellation still throws out of the delay before this point, so stop is unaffected. I considered blocking the pause call until connecting finishes, but that would make pause unreliable for slow fleets, so I won't do it.

The test needs to force the race deterministically. With connectPerSecond at 100, three terminals connect almost instantly, and a pause would land after connecting is over. Dropping it to 5 spreads the connections out, so calling jt808.fleet.pause right after start lands while the fleet is still connecting.

The test should then pin down four things. Registration and authentication still complete for all three terminals while paused. After waiting past the point where connecting must have ended, the status still reads "paused". The platform has seen zero 0x0200 location messages and exactly three 0x0102 authentications. After resume, the status is "running", acknowledgements reach at least three, and the terminal query shows the terminal authenticated with at least three messages sent. The old assertions compared location counts at two points during a later pause, and those become redundant.